The cancellation tests that check what the DIPASS gate is told about refunds are flaky. The gate's output reaches the test harness a moment after the gate answers, so a test that reads the gate's printed refunds right after a cancellation can miss the line it expects. The "no gate" test compares a total count of refunds, which another test's late refund can also disturb. The tests should check for a specific ticket's refund line, allow the gate's output some time to arrive, and pass or fail reliably.

Right now `GateRefunds()` returns a snapshot. Under a lock on `GateLines`, it takes every line that starts with "refund ". The refund test joins that snapshot and asserts that it contains the expected Pnr line. Nothing waits, so if the gate's stdout handler has not yet added the line, the assertion fails. The no-gate test records `Before` as a count, cancels, and compares the count again. That is weak in two ways. It says nothing about which ticket was refunded, and a late line from an earlier cancellation can shift the count. Also, the output handler adds to `Lines` while holding the `Output` lock, but `GateRefunds` reads under the `GateLines` lock. Reads and writes do not share a lock. Writes should be guarded by a lock on `Lines` itself.

I'm replacing the snapshot with `GateRefund(Pnr, Seconds)`. It polls every 50 ms until it finds a line that starts with "refund " and contains `Pnr={Pnr} `, or until the deadline passes, in which case it returns Nothing. The trailing space keeps one Pnr from matching a longer Pnr that starts with it. Polling is simpler than adding an event per line and is enough for tests.

The refund test waits up to 10 seconds and asserts that the line ends with the expected fields. The no-gate test asserts that `GateRefund("KT-RB-NOGATE", 2)` is Nothing. A negative check has to wait its full timeout, so I keep it short at 2 seconds. That still leaves a delayed refund line time to show up and fail the test.